When loading a native library or resolving one of its functions fails, the wrapper returns a null handle, and the Windows error behind it cannot be trusted. Callers need the real Win32 error code to report failures properly and tell causes apart.

The class keeps a native handle in `_handle` and declares P/Invoke bindings to Kernel32's `LoadLibrary`, `FreeLibrary` and `GetProcAddress`. On failure the first and last return a zero IntPtr and set the thread's last-error value. Because the `DllImport` attributes lack `SetLastError=true`, the runtime does not capture that value right after the call. Anything that later calls `Marshal.GetLastWin32Error` can get a stale or overwritten code instead of the real reason, such as a missing module or a missing export.

The fix is to add `SetLastError=true` to the `LoadLibrary` and `GetProcAddress` declarations. Reading `GetLastError` through another P/Invoke would not work, because the runtime may clobber the value in between. I am leaving `FreeLibrary` as it is for now, since these two calls are the failure points that matter. The callers that check for a zero handle probably still need to read `Marshal.GetLastWin32Error` and surface it, so I need to check those call sites. A test should load a library name that does not exist and ask for a function that does not exist, then check that the error code is nonzero and matches what is expected.